Several SRA dialog launchers hold their dialog controller in a local called l_NewResultsDialog. The name is misleading: these dialogs are not results dialogs, and the object is a controller rather than a dialog. A clearer name is wanted so readers aren't confused.

The import-changes preview launcher builds an SRAImportChangesPreviewDialog view inside a using block. It creates an SRAImportChangesPreviewDialogController from p_Context, the view, p_OldSRASchedule, p_NewSRASchedule and p_ChangeLog, and returns DisplayDialog(p_ChangeLog). The local holding that controller is named l_NewResultsDialog, and the same name appears in the clear-model, model-definition and schedule-audit launchers. It is probably left over from copying a results-dialog launcher. So the name says "results dialog" when the object is a controller for a different dialog, and it sits right beside l_View, which actually holds the dialog.

I'll rename the local to l_Controller, which pairs naturally with l_View, and make the same rename in the sibling launchers so they stay consistent. The variable's scope is limited to the using block, so nothing outside it depends on the name. Behaviour, arguments and disposal stay unchanged. No new test is needed beyond the existing build and the current dialog tests passing.